In the dash stage, the racer who breaks the tape should be dragged back gradually between the starting gun and the tape's arrival. Right now that pull looks wrong: it seems to snap in almost at once instead of easing in. It should build up smoothly over that short stretch and then hold.

When the gun fires, the code records `_goAt = _t` but never sets `_tapeEnd` there. The racer's `tug` is the elapsed time since the gun divided by `Math.Max(0.1, _tapeEnd - _goAt)`, capped at 1 and multiplied by `pull`. If `_tapeEnd` is still zero or stale at that point, the denominator falls to the 0.1 floor, so the drag ramps to full in about a tenth of a second. The floor keeps the division safe but hides the missing scheduling. Whether anything else assigns `_tapeEnd` later still needs a look.

I'll set `_tapeEnd = _t + Host.Until(0.38)` right next to `_goAt`, so the tape arrival is known the moment the gun fires and the ramp spans the real interval. I'd rather do that than tune the floor, because a larger floor would only be a guess. The floor stays as a guard against a zero-length span, so its comment should stop describing "before the tape is scheduled". A test should check that `tug` equals half of `pull` at the midpoint between gun and tape, and equals the full `pull` after the tape arrives.